The test fixture that starts the main program hangs, or takes a long time to fail, whenever a message box comes up during start-up, for example when login to the server fails. The box is modal and waits for a click that nobody gives. The fixture also does not reset the logged-in flag, so start-up may not take the same path as in a freshly launched program. Start-up should always begin as a fresh login. If any message box appears, the fixture should fail promptly and report the box's text. That way a broken environment is easy to diagnose.

The fixture sets the language, the start user "admin" against 127.0.0.1:6000, and the protocol. It clears the static device lists and calls Main.Show(). Then Until waits for the active module, three devices in DeviceManage.DictAllDev, a populated tree, and Share.CurUser read back as "admin". It never resets ConstDefine.HadLogined. That flag is static, so a value left by earlier work in the same process could probably change how start-up treats login. I set it to false next to the start user so the start behaves like a new program. If anything goes wrong and the program shows a Common.MessageBoxes.FrmBox, the box runs its own modal loop. Nothing on the test side clicks it, so the wait only ends when Until gives up, and the box's text never reaches the failure message.

I want to watch for boxes while the start runs. A background thread polling for windows is unsuitable because forms must be closed on the UI thread. A System.Windows.Forms.Timer fires from whatever message loop is running, including a modal box's loop, so that is what I use. Every 100 ms the tick looks through Application.OpenForms. For each FrmBox it records the text of the "rtxbMsg" control and closes the box. Once a box has been seen, it also closes Framework.View.FormLogin, which probably sits behind the box after a failed login. I close it only after a box, because the login form may appear briefly on a normal start. I copy the matching forms to a list before closing them, so OpenForms is not changed while it is being enumerated.

The Until condition also ends when any box has been recorded, so the wait stops right away. The using block disposes the timer after the wait. Assert.Empty(boxes) then fails and shows the collected texts. A healthy start should still pass exactly as before.